If serialization throws partway through a clone, the object being cloned is left damaged: fields that were cleared for the copy stay cleared, and deserialization callbacks on the original and its nested objects stay suspended. The original should be exactly as it was, with the exception still reaching the caller. Some related cases also misbehave. Objects that override Equals or GetHashCode can be mistaken for one another while special fields are gathered. A null fixed-type collection is mishandled. An original whose copy ended up null never gets its callbacks back.

Before serializing, the cloning path collects special fields into a list through SpecialField.Collect. This probably clears some of them on the source so the serializer skips them. It also suspends the root's deserialization callback. After Serializer.Serialize, it resumes the callback, and each field's Restore writes the value back to the source and fills in the copy. If Serialize throws, none of that runs. The caller's object keeps its nulled fields and a suspended callback. So I wrap the Serialize call. On failure I resume the root callback, call Restore on every collected field with a null target, and rethrow the original exception.

That only helps if Restore can cope with a null target. Right now it returns at once on null, on the assumption that nothing needs restoring, which is false for the source side. I am adding a source-only path. For special or fixed-type fields holding a value, it puts that value back on the source. Otherwise it reads the current value through the list index, the dictionary key or the field. It then recurses into the children and resumes and fires callbacks on the original. I could have threaded null checks through the existing Restore body, but that body is built around producing a target value. A separate walk that never touches a target is easier to reason about. It also serves the ordinary case where a copy simply ended up null.

Three smaller faults sit next to this. Collect's visited dictionary uses default equality, so two distinct but equal objects, or one with an unusual hash, can be taken as already seen. I switch it to ReferenceEqualityComparer.Instance. The fixed-type branch copies Value without checking for null, and with a null collection it probably fails when building a new instance of that runtime type. I add a Value != null guard so a null falls through to the plain handling. In the callback tail, the early return on a null targetValue currently skips resuming the original's callback. I move that check below the cbFrom handling so the original is always resumed.

Tests should force Serialize to throw on an object with special fields, a nested fixed-type collection and ICloneSerializeCallback members. After the exception, every field should hold its original value and every callback should be resumed and have had OnDeserialized called. The exception must still propagate. Separate cases should cover two distinct objects that compare equal, a null fixed-type collection, and a field whose copy is null while the original implements the callback interface.